The private helper in the buff controller that picks where the black hole, iceberg and flame skills spawn is called GetTargetOrNull. It never returns null. It returns a Vector2: SkillShot's current target position, or the player's position when there is no target. The name suggests callers may get "nothing" and should guard against it, which misleads anyone reading or extending the skill code. Rename the helper so its name says what it actually does, and update every skill that uses it. Spawn behaviour stays exactly the same.

Today the coroutines for the black hole, iceberg and flame skills all call GetTargetOrNull to get the spawn position they pass to Instantiate. That covers the first black hole and its extra rolls, the first ice and its extra rolls, and fire1 plus the fire2 instances spawned in the while loop. The method is declared as returning Vector2. Its summary comment says skills aim at SkillShot's current target, or at the player's position when there is no target. The body starts by checking whether eventhings.playercq.GetComponent<SkillShot>().traget is not null, which fits that comment.

The problem is the name, not the behaviour. Vector2 is a value type, so the method cannot return null. Going by the doc comment, the fallback is deliberate: aim at the player. A reader who sees "OrNull" would reasonably expect a nullable result. They might add pointless null handling at call sites, or think a skill can fire at some default origin when nothing is targeted. A future caller might even wrap the result in a check that can never trigger. The name should state the real contract: target position, otherwise player position.

The code itself suggests another fix: make the name true by changing the return type to Vector2? and letting each caller decide what to do with no target. I'm rejecting that. The comment makes clear that falling back to the player is the intended design. Every current caller would then need the same fallback written out six times, and that would duplicate code for no gain. Renaming the method, keeping its signature and body, and leaving the existing summary in place is the smallest change that removes the confusion. I'm leaving the unclear field name traget alone. Renaming it would touch SkillShot and every other user of that field, which is outside this task.

Since the method is private, the only callers should be inside this class. I will update all six spawn sites along with the declaration so nothing still refers to the old name. The compiler catches any direct call I miss. Before finishing I still want to search the project for the old name as a string, in case something invokes it by name through reflection, SendMessage or an Invoke-style call, which the compiler would not flag. That is unlikely for a method returning a value, but worth checking.

On edge cases, nothing changes. When SkillShot has a target, every skill still spawns there. When traget is null, they still spawn at the player. The size multipliers, the "chance|count" roll loops with Random.Range(0, 101), the 1 s and 0.5 s waits, and the flameCDtime spacing for the follow-up flames are untouched. The parent transform under eventhings.allbulletS_GameObject also stays the same.

A useful test pins down the contract the new name promises. With a target assigned on the player's SkillShot, the first black hole, ice and fire objects should appear at the target's position. With traget cleared, they should appear at the player's position. No call should fail because of a missing target. That test guards the behaviour regardless of the name, and any later change to the fallback would have to break it deliberately.